When the app starts, WPF binding errors and animation warnings raised by the main window only go to the debug output. Nobody sees them while running the app, so broken bindings go unnoticed. They should appear in the application's error list instead.

Today the startup code runs GlobalFactory.InitializeFactoryForApplication, takes the ViewModelLocator from resources, and assigns a new MainWindow, with the locator's MainWindowViewModel as DataContext, straight to the application's MainWindow property before showing it. Nothing hooks the window's trace sources, so binding failures and animation warnings are lost to the debugger output. I want them routed into the error list. There is probably an extension, SetListenersTrace, that attaches the listeners. Its exact behaviour still needs a look.

I'll hold the new window in a local variable and call SetListenersTrace on it after the DataContext is set but before Show. That way the first binding pass is already covered. Only then does it become MainWindow. Hooking this up in the window's own constructor is the other option, but it would tie the window to tracing. Keeping it at startup keeps it with the rest of the wiring, and I'll update the class summary to say so. A test should check that a deliberately broken binding on the main window ends up as an entry in the error list.